When one Bluetooth command is still waiting for its reply, any other command on the same transmitter queues behind it inside the shared send path. The retry count and the pause between tries have almost no effect, because a caller just waits its turn. Each try also empties the receive buffer first. A second command sent while one is in flight should instead get a quick null back, be retried after the usual short pause, and give up with null once its tries are used.

Today SendCommandAsync takes m_CommandLock, a one-slot semaphore, before doing anything. Inside it runs up to 1 + retries tries, waiting RetryDelay before every try after the first. Each try calls ClearBuffer, which empties m_Buffer and m_Frames under m_BufferLock, and then calls SendCommandOverrideAsync. The lock is released in a finally. So two callers never overlap. The second one blocks until the first has got a reply or used all of its tries, and only then starts its own.

I want the derived class to own the in-flight rule: it answers null at once while another command is outstanding. The base method then becomes a plain retry loop with no lock, and the retries and RetryDelay do the work they were meant for. I am not moving the lock to another place. Keeping it here would still make a busy caller wait instead of getting the quick null that the retry loop is built around. The per-try ClearBuffer has to go too. Without the lock, one caller's try could wipe frames that belong to a reply another command is still waiting for. That leaves ClearBuffer unused, so I delete it. I still need to check that each derived class really returns null right away when busy, and that it resets the buffer and frame list itself before it sends. Otherwise stale frames could be matched to the next command.

Edge cases: with retries at 0, a busy transmitter gives null at once. A null from a real timeout is retried in the same way as a busy null. Tests should check that a second command issued during an in-flight one returns null quickly and succeeds after a retry. The Bluetooth job tests should keep passing: connect/scan, reading the configuration and transmitter information, and sending a configuration and reading it back.